The loading screen hardcodes two things. The first-run scene name is the literal "menu", and the loader bar's vertical position is fixed at 1.45. Renaming the main menu scene or repositioning the loading bar means editing this script. Both should be configurable, so layout and scene naming can change without touching the loading logic.

On the first run, the coroutine loads the scene by the literal name "menu". After that it loads levelToLoad_. While the async operation runs, the loader object slides along x from -5.4 to 0 with progress, but its y is pinned at 1.45 and its z at -1. The scene name duplicates knowledge that probably already lives in the shared _g globals, so I'll read the main menu name from a sceneNameMainMenu field there instead of repeating the string. For the y coordinate, I'll use a loaderPositionY field on this component, so it can be tuned per scene in the inspector.

The x interpolation endpoints stay hardcoded, which is deliberate scope. I'll give loaderPositionY a default of 1.45 so existing scenes look unchanged. I still need to confirm that _g.sceneNameMainMenu exists and holds the correct scene name before first use. A test should check that the first load targets that scene and that the loader keeps the configured y during progress.